When I reopen the strengthen material box after marking several already-chosen sacrifice materials as favourite, only one of them is dropped from the box's selection. The rest stay selected. Every favourited material should leave the selection so favourites can't be fed into strengthening.

Right now the reset loop walks preListMonster backwards, so RemoveAt(i) does not disturb the entries it has yet to visit. Everything in the loop is guarded by if(!haveFavorite). When it finds an icon whose IsFavorite is set, it removes that entry and sets haveFavorite to true. That makes every later iteration a no-op. So at most one favourite is removed per pass. Any other favourites stay in the list, and the non-favourite entries after that point never get refreshed with the icon's current UserMonster. The same pattern appears in a second place further down, and it needs the same fix.

The smallest fix is to stop setting haveFavorite inside the favourite branch in both places. The guard then never trips, and the backwards walk already handles repeated removals correctly. Whether haveFavorite is read anywhere else after the loop still needs a look. I'll update the comment to say every favourite is dropped. A test should choose two materials, favourite both, reopen the box, and assert that listSacrificedMonster is empty.